The relation-permit create screens in the CI relation permits controller build their CI type tree from `Pelbefen.Shared.AssetCIType.CIRelation`. That value no longer lines up with how CI types are marked as available elsewhere, where seeding and the other views now use `AssetCIType.ConfigurationItem`. The create form, both on first load and when it is redisplayed after a failed post, should offer the configuration item types that are actually flagged as available for CIs. Without that, users cannot pick the right types when defining which relations are permitted.

Both `Create` actions, the GET that takes a parentId and the POST that takes a `CIRelationPermitFormVM`, call `GetAllAwaiableFor(Pelbefen.Shared.AssetCIType.CIRelation)`. They feed the result into the tree through `PopulateTreeStructure` and load all relation types next to it. The shared enum is being aligned across the solution. Seeding now stores `AwailableForAssetCI` as `(int)Pelbefen.Shared.AssetCIType.ConfigurationItem`. Other views ask for `ConfigurationItem` where they used `ConfigurationItems`, and the agent grid now asks for `AssetCIType.Asset`. So the filter value this controller passes no longer matches what the data is tagged with. It probably no longer compiles either, if `CIRelation` is gone from the enum, and that still needs a look.

The fix is to pass `ConfigurationItem` in both actions. The GET and the POST must use the same filter, otherwise the tree rebuilt on a validation error would differ from the one the user first saw. I will not add a new enum member for relations. The seed data already marks CI types with the configuration-item value, so that is the value the lookup has to match.

I am also writing the `RenderViewAsync` calls as `this.RenderViewAsync` in the three error paths. That covers the invalid model state, errors applied from the API response, and the exception path. This reads like a call to an extension method, so I should confirm the base controller does not still expose its own overload that would win. Any other callers of `GetAllAwaiableFor` that use the old names need the same sweep. A test should check that both `Create` actions request `ConfigurationItem` types and that the error re-render returns JSON with `success` set to false and the rendered html.